After winning a race on a level whose number ends in 6, the game should offer a rating dialog. Rating it should grant 10000 coins and 10 N2O, and the dialog should stop appearing once the player has rated. Right now this flow is not reliable, and the test suite does not cover it.

Today ComponentConstant.CreateRateDialog delegates to RateDialogController.Create(parent, title, confirm, cancel). The other dialogs appear to be built through CreatePrefab plus an Init call and are pushed onto the view stack. I want the rate dialog built the same way: instantiate "Prefab/Component/DialogRate" under the parent, call Init with the title and the confirm and cancel delegates, then PushView it. The test harness can then find it as "DialogRate(Clone)" and click its "btnRate" button. I prefer this to keeping the static factory because a single creation path means pushing and closing behave the same for every dialog. The static Create may have no other callers afterwards, and I still need to check that.

The test wins level 6 with the race helper and records the current coin and N2O counts. It then clicks btnRate and checks that GameSettings.CountCoin rose by exactly 10000 and CountN2O by exactly 10. It also checks that the dialog is no longer active. The important edge case is repetition. Level 16 also ends in 6, so winning it must not bring the dialog back, which means the rated state has to persist. I still need to look at where that flag lives and confirm the reward is applied only once.